When the current activity has no recommended activity type, resolving the role-to-device mapping throws a null reference exception instead of continuing. Activities without a recommendation should simply skip the mapping lookup, so they can still be processed without crashing.

The mapping lookup checks that activityTypeToRoleMapping is not null. It then dereferences m_CurrentActivity.RecommendedActivityType.SuggestedDisplay straight away to test ContainsKey. The comment above explains why the key is the SuggestedDisplay string and not m_CurrentActivity.Type. That reasoning stands, so switching the key to the enum is not an option. The problem is that RecommendedActivityType can be null, probably for activities that got no recommendation. In that case the condition throws before roleToDevice can keep its default.

The smallest correct fix is to add a null check on RecommendedActivityType to the same short-circuited condition, ahead of the ContainsKey call. With that in place, a missing recommendation behaves the same as a missing key. The indexer inside the block runs only after the condition passes, so it needs no separate guard. I have not checked whether SuggestedDisplay itself can be null; Dictionary.ContainsKey would throw on a null key, so that still needs a look.

A test should build an activity with a null RecommendedActivityType and a non-null mapping. It should then confirm that no exception is thrown and that roleToDevice is left unset.